Double-clicking the receiver code box on a document form crashes when the box is empty, because the code is read without a null check. Instead it should still open the customer master data window, just with an empty filter, so users are not hit with an unhandled exception.

Today teReceiverCode_DoubleClick casts the sender to a TextEdit and passes editor.EditValue.ToString() into the ViewCustomers constructor, together with _settings and _mainRibbonControl. When the editor is empty, EditValue is null and the call throws a NullReferenceException before the window opens. A second handler just below builds ViewCustomers the same way, so it has the same flaw. The comment above the first handler even states that an empty editor throws.

I'll switch both places to Convert.ToString(editor.EditValue), which turns null into an empty string and leaves non-null values as they were. I prefer this over an explicit null check with an early return, because opening the customer list unfiltered is more useful than silently doing nothing. I'll also update the comment so it describes the new behavior. It's worth checking how ViewCustomers treats an empty filter string; probably it shows all customers. A test should double-click an empty editor and assert that no exception occurs and the window opens with an empty filter.